When packing fails with an exception, the failure is neither recorded nor reported. The exception surfaces from the async completion callback on the worker thread instead. Packing failures should be reported the way download and recovery failures are: recorded in the result status, with the finish callback notified.

Right now the packing entry point hands m_packingModule.StartPacking straight to an AsyncDelegateCaller and starts it with BeginInvoke, using WorkingCallback as the completion callback. WorkingCallback invokes m_resultInfoCallback and then calls EndInvoke. EndInvoke rethrows any exception from the body. The existing comment there says download and recovery catch their own exceptions but packing does not. So a packing failure is never added to m_resultInfo, and the exception escapes on the worker thread.

I'll match the other operations. I'll wrap the call in a lambda that catches Exception, records it with AddExceptionalStatus(ExceptionCode.FAIL_TO_PACK, e.Message), and calls m_networkModule.SendException() so the finish callback fires. That works because the network module holds the same finish callback as the packing module. I need to confirm that FAIL_TO_PACK exists and that SendException behaves as expected. I'll also update the WorkingCallback comment. A test should throw from StartPacking and check that the status carries FAIL_TO_PACK with the message, that the finish callback runs, and that EndInvoke no longer throws.